The value-editor controls subscribe DataChanged to their variable's ValueParams_Changed every time they initialise and never unsubscribe. Repeated init stacks duplicate handlers. A disposed or rebound control stays attached to the old variable and keeps reacting to it. Each control should hold exactly one subscription, to its current variable only, and release it when disposed.

In this control, the init path fills the editors once by calling DataChanged(MC_Variable, DataValue) and then adds DataChanged to mVar.ValueParams_Changed. Nothing removes the handler. A second init on the same variable therefore adds a second copy, and every parameter change runs DataChanged twice. Dispose only cleans up components, so a disposed control stays reachable from the variable and still gets callbacks. I remove the handler right before adding it. Removing a handler that was never added is a harmless no-op, and this gives one subscription without needing to track state. In Dispose I unsubscribe when disposing and mVar is non-null.

The sibling controls need the same two fixes. Their variable setters also have to detach from the old mVar before swapping it. This file's setter probably needs that too, and I still need to check. A test should init the control twice, raise ValueParams_Changed, and assert DataChanged runs once. It should also check that after Dispose, and after rebinding to another variable, the old variable's events no longer reach the control.